Mobs are never cleaned up when the world streams. When the player walks away and a chunk unloads, the mobs standing in it stay alive. When the player switches worlds, every mob from the old world carries over. There is also a streaming race. A chunk load queued from a worker thread just before that chunk is dropped can still run afterwards and make the chunk appear again. After a world switch, loads still queued for the old world can show old chunks in the new one. Mobs should leave with their chunk, and everything should leave with their world. Stale loads must not bring chunks back.

Right now the world tests put a `Recorder` component on the object tagged MOBManager. It records the `OnChunkDropped` and `OnReloadWorld` messages that `TerrainLoader` broadcasts. The streaming test only waits for `mobs.got.Count > 0`, and the world-switch test checks that a second recorder got `"reload"`. That shows the messages are sent. It does not show that anything happens when they arrive. In the real scene no component acts on them, so mobs outlive their chunks and their world.

The fix belongs in `MOBManagement`, because the live mobs are its children. On `OnChunkDropped` it destroys each child whose floored cell falls inside the chunk. On `OnReloadWorld` it destroys them all. That means the tests should stop using the recorder. They should put the real `MOBManagement` on the manager object and make `mobs` its transform. A small `MobAt` helper can parent a bare GameObject under it at a position. A recorder only proves a message was delivered. Asserting on the mobs themselves proves the effect the player sees.

In the streaming test I place one mob at X offset 15.5 from the shown chunk's origin. That is at the far X side of the chunk, so it probably exercises the bound check rather than only the middle. I place a second mob at (500, 1, 0), where the player moves. The test waits until the first mob is destroyed and the chunk is gone, then asserts the second mob is still alive. This catches an over-eager fix that clears every mob on any drop. For the world switch I put a mob at height 1000, far from any loaded chunk. That shows the reload clears every mob, not just the ones in dropped chunks.

The race is in `FGWorker`. `submit` and `submitHi` run a job at once on the main thread but queue it from other threads. So a load queued by a worker can outlive a later drop that ran directly on the main thread. The cleanest fix is for a main-thread submission to discard any queued job for the same chunk id before running. `chunkJobs` already maps ids to queue nodes, so removing the node is cheap. I'd rather do that than add per-chunk generation counters to `TerrainLoader`. On a world switch the whole queue should be cleared once the old world has stopped.

The new test calls `terrain.OnChunkLoaded` from a separate thread and joins it, so the load is queued. It then calls `OnChunkDropped` on the main thread, runs one frame, and asserts the chunk is not among those shown. The world-switch test queues the same kind of stale load for an old chunk and moves the player to (500, 1, 0), so the new world never loads that chunk itself. It then waits for grass at (505, 0, 5) instead of (5, 0, 5) and asserts the old chunk is absent.

Two other things change in these tests. First, the `DieAtNight` light range may wrap, with a minimum above the maximum. A new test runs at noon, where the blue light is 240. It checks that a mob with range 250 round to 200 burns, and one with 230 round to 200 does not. Second, the direct `BlockDestroyParticle` test leaves this file. The particle will now be left by `Digger` and gated by `GameSettings.enableDigParticles`, so it is better tested through a dig alongside the plant and tool tests.